The service helper misbehaves in several small ways. A username or password with characters such as "/", "?", "#" or spaces produces a broken login request. The downloaded logo is written to the process's current directory, which is not a reliable writable place on a phone. The route and miles readers leave their asset streams open. An image download that returns no bytes crashes instead of yielding nothing. Login, the map's startup and the image fetch should keep working when credentials are unusual or the network fails.

Today `login` builds its URL by pasting the raw user and password into the path. Some reserved characters change the request's meaning. A slash adds a segment, and a "?" or "#" cuts the password off. I escape each value with `Uri.EscapeDataString` and leave the route shape alone. That avoids moving the credentials into a query or body, which would need a matching server change. `DownloadLogo` writes to `Environment.CurrentDirectory`. I switch it to the app's personal folder. Whatever later reads logo.png probably needs to look in that same folder, so I still need to check those readers.

`getRouteFromFile` and `getMilesFromFile` wrap `context.Assets.Open` in a `StreamReader` and never dispose it. A using declaration closes the reader, and with it the asset stream, once the method returns. The behaviour otherwise stays the same.

The image method takes `RawBytes` from `client.Execute` and decodes them straight away. When the request fails, for example because the connection is refused, `RawBytes` can be null, and `data.Length` throws. I return null in that case instead. Callers then have to handle a null bitmap, which the map code probably needs to account for.

Tests should cover login reaching a slow host while the UI stays responsive, and a map start with the network up but the route host's port closed. In that case the loading dialog should go away and no polyline should be drawn. They should also cover an early timer tick that still draws the markers only once.